The meteor storm power-up builds its list of target cells from a hardcoded grid size. It passes indices in an order that probably doesn't match how level cells are looked up. Meteors should be able to target every cell of the actual level grid exactly once, including if the grid dimensions change.

Right now `build_cell_list` loops `y` over 14 and `x` over 17 and calls `LevelCells.get_cell(y, x)`. The comment says the grid is indexed row then column. I need to check `get_cell`'s signature, but it probably takes column first. If so, the row index lands in the column slot. Depending on the real grid shape, some cells could then never be weighted, or the call could reach out of bounds. The magic numbers also silently drift from the real grid if the level size ever changes.

I'll drive the loops from `LevelCells.NUM_COLUMNS` and `LevelCells.NUM_ROWS`, with the outer loop over columns. I'll call `get_cell(column, row)` so the argument names match their meaning, and size the list capacity from the same constants. Renaming `weighted_cell` to `weighted_cells` and using `column` and `row` instead of `y` and `x` removes the ambiguity that caused the mix-up. Iteration order shouldn't matter for weighted selection, but that is worth confirming in the caller. A test should check that the list has `NUM_COLUMNS * NUM_ROWS` entries and that each grid cell appears exactly once.